When the remote end closes the TCP connection, the ESL client's read loop never ends: it keeps spinning while waiting for bytes that will never arrive. Separately, after a failed connect attempt the client seems to stay marked as connecting, which can block later reconnect attempts. A peer disconnect should surface as an error, and a failed connect should leave the client free to try again.

The read routine fills a buffer by calling Tcp.GetStream().Read in a loop and adding each return value to received until count bytes have arrived. NetworkStream.Read returns 0 once the peer has shut the connection, so the loop adds nothing and retries forever. That burns CPU, hangs the caller, and never reaches the existing catch (Exception) handler that presumably deals with a lost connection. My fix is to read into a local n, throw an IOException stating that the peer closed the connection when n is 0, and otherwise add n to received. Throwing inside the try lets the existing catch path handle it, which seems better than a silent break that would return a short buffer the caller doesn't expect.

In the connect method's catch block, the connecting flag is probably still true after an exception. I'll clear it at the top of that block, before the ReportErrors handling, so a later connect attempt isn't blocked. A test should close the server socket partway through a read and check that the read ends rather than hangs. A second test should fail a connect, then check that a retry proceeds.